In both MD5 overloads the constant appended to the password before hashing sits in a local named `password1`. That reads as though it were a second password rather than a fixed value mixed into the input. Rename it so its purpose is clear, and keep every hash output exactly as it is today.

Both the single-argument `MD5(string password)` and the `MD5(string password, int length)` overload declare a local int `password1` holding 4564467. They concatenate it onto the password with a ":" separator, UTF-8 encode the result, and feed it to `MD5CryptoServiceProvider.ComputeHash`. The value does the job of a salt, but its name suggests a second user password. That makes the hashing code harder to follow for anyone maintaining it.

I'll rename the local to `salt` in both overloads and leave the literal, the ":" separator and the concatenation order untouched. Stored hashes depend on the exact input string, so this must stay a pure rename with no change in behaviour. I'm deliberately not pulling the value into a shared constant or changing how it's combined, because that widens the change beyond naming. Because the variable is local to each method, nothing outside this file needs updating. A test should pin down that both overloads return the same strings for known inputs before and after the rename.